The piece identifiers are a muddle. Some are stale or joke names (Hopper, Hydrant, Toaster, FuseBox, KitchenSink, GardenPlot), some are lowercase, and several different names refer to what is really one in-game piece (belt floor and belt splitter, hopper and wood storage box, electric pump and toaster). The code doesn't match what players see, and the same thing gets checked under different names in different places. Every piece should have one clear, consistently cased name that matches its in-game meaning.

This file uses three of the old names. The span-matching loop picks `_belts` when the piece is `BeltFloor`, pipes when `Waterworks.IsPipe` says so, and wires otherwise. The power-end gathering adds a pump's plug only when its piece is `ElectricPump`. The belt-end target search first looks for the nearest machine, then scans the nine chunks around the end for a `Hopper` that `Feeds` accepts. Elsewhere the delivery code calls the same kind of target a `WoodStorageBox`, and the water code calls the powered pump `Toaster`. In the consolidated naming these become `Belt`, `Pump` and `Chest`. The comments that say "hopper" need to say "chest" too, so the prose matches the code. I'm renaming rather than adding aliases, because aliases would keep two spellings alive, and that is the confusion I'm trying to remove.

The behaviour has to stay exactly as it is: the first chest found in the chunk scan wins, not the nearest; a belt end still falls back to the nearest belt; only the powered pump feeds the power net, and the crank does not. Every switch and comparison on `Piece` across the project, including world-gen blueprints, has to move in step. Because several old names collapse into one, I need to check that no switch ends up with duplicate cases. Saved games or plugins may refer to pieces by name, which probably needs a look. Tests should check three things: a belt end next to a chest and no machine targets that chest; a pump lands among the power ends; and placing a belt matches against belt spans, not wires.